Several checks still look up columns by hand-typed name strings, for example "L6800_1", when the T2038 credit lines are tested for null. A renamed or mistyped column only breaks at run time. These checks should go through the typed dataset, so that such mistakes are caught when the code is built.

Right now the line 6718 total checks each of the four L6800 fields with dsrow.IsNull and a literal column name. Only when a field is not null does it test whether the matching A1x text is non-empty and then add C1x. The string lookup means the row has to resolve the name at run time, and nothing ties the literal to the schema. I want to pass the typed DataColumn from engMgr.DataCache.T2038, the L6800_nColumn properties, so the compiler checks the name.

The logic stays the same: still four guarded additions, L6718 still reset to 0, and L6718_1 still equal to L6718 times 0.1. Other files are getting the same treatment, with engMgr.FindTable("...") replaced by the DataCache tables. Those spots probably need a check that the typed table is never null where the old code tested for null. A test should set each L6800 field to null in turn and pin down which C values are summed.